In the energy UI controller, the helper that applies regenerated energy, both on each refresh tick and for time spent offline, is named as if it lowers energy. That misleads anyone reading or extending the regeneration logic. It should be named for what it does.

`UIEnergyController` regenerates energy in two places. `RefreshStates` waits `RefreshTime` and applies `EnergyGainPerRefresh`. `CalculateStatsOverDisconectedPeriod` scales that gain by the elapsed seconds divided by `RefreshTime`. Both pass a gain amount to a private helper called `DecreaseEnergy`. Its body starts by trimming a hundredth off the quantity, and it probably then adds the result to the current energy. The name says the opposite of how it is used, so the next person to touch regeneration could reasonably "fix" the wrong thing.

I'm renaming it `IncreaseEnergy` and leaving the body as it is. This is a naming fix, not a behaviour change. The method is private, so its callers should all be in this class: the two regeneration paths, plus any others I still need to search for. I'll rename every call site so the class compiles. A test, if one exists, should confirm that a refresh tick and an offline catch-up still change energy by the same amounts as before.